The shared request-status enumeration `enumPeticionEstado` now calls its members `Proceso` and `Terminado`, not `EnProceso` and `Terminada`. The report file builders in EvbeLio.Rpt.CL still use the old names, so they no longer build. They need to report in-progress and finished states with the current names. Request tracking should behave as before: same moments, same messages.

This builder calls `_peticionBD.CambiarEstado` at three points. The first is in the constructor, with "Iniciando...". The second is inside the detail loop when `TotalRegistros == 1 || TotalRegistros % 500 == 0`, with "En Proceso Detalle - Fila: " plus the count. The third is after `InsertarArchivoPlano`, with "Archivo Terminado". The first two pass `enumPeticionEstado.EnProceso` and the last passes `Terminada`. The enumeration's members are now `Proceso` and `Terminado`, so these references break the build. Every sibling generator in the namespace has the same problem, and I will update them in the same pass. That includes the ones that report "Termina Generacion de Archivo" and "Inserta Archivo", and the one that reports on every row.

I could add obsolete aliases back to the enumeration to keep old callers compiling. That would leave two names for one state, and the enumeration is shared, so I would rather move the callers to the current names. This is a rename only. The status texts, the row-1 and every-500th-row throttle, and the order of calls around `InsertarArchivoPlano` all stay as they are. I still need to check that `Proceso` and `Terminado` persist the same stored codes that the request table and its readers expect. If the underlying values changed, consumers could misread the states. A test should check that the whole project builds. It should also check that one generator run records Proceso at start, at row 1 and at row 500, and Terminado at the end, with unchanged messages.